When the application is terminated through the app-terminate path, it shuts down without running the main screen's cleanup. The work folder is left behind, and the licence information is not saved. Terminating should perform that cleanup before the application exits.

Right now the handler for AppTerminateEvent just calls Shutdown(). Whatever cleanup MainPresenter does (deleting the work folder, saving licence info) only happens on its own normal close path, and this path bypasses it. So a termination triggered by the event leaves stale files behind and loses the licence state. I want the handler to resolve MainPresenter from the container, call its CleanUp, and then call Shutdown. Doing it here, at the single place that handles the event, keeps the ordering explicit. Relying on a window-closing hook might not fire before Shutdown.

I still need to check a few things. MainPresenter should be registered so that Resolve returns the same instance the main window uses rather than building a fresh one. CleanUp should be safe to run when the main window was never shown, for example if termination comes from the launcher. It also needs to tolerate being called twice if the normal close path runs it too. A test should confirm that the work folder is gone and the licence data is saved after AppTerminateEvent is published.